The settings base class, and every settings section built on it, uses opaque three-letter names for the section-name field and the typed readers: cpv, cpw, cqb, cqa, cpx and cpz. Anyone adding or changing a settings section has to look up each one to learn whether it reads a string, float, bool, colour or int. We want descriptive names that say what each member does, with the behaviour kept exactly as it is. That means the same defaults, the same parsing and the same node names written on save.

The base class stores a section name in cpv and assigns it in the constructor. Each subclass's SaveConfig uses it as the name of the child node it builds. cpw returns the default when the node is null, and otherwise returns the node's GetValue for the key. cqb, cqa, cpx and cpz all start from cpw with a null default. cqb parses a float with TryParse and falls back to the default. cqa and cpz hand the text to ClockHelper.bnn and ClockHelper.bnl. cpx parses an "R,G,B" colour. The problem is only readability: the names carry no meaning, so every call site in the subclasses is hard to follow.

I'll rename the field to SectionName and the methods to ReadString, ReadFloat, ReadBool, ReadColor and ReadInt, matching their return types, and update the doc comment to match. The bodies stay the same; only the internal calls to cpw become ReadString. The ClockHelper methods bnn, bnl and bmp have unclear names too. They live in another class, though, and renaming them would widen this change, so I'll leave them. All members are protected, so only subclasses use them. I need to update ChartStyle, PanelSettings, SettingsSectionStore, BrandIndexStore and the section that saves columnStates. A project-wide search for the old names should confirm nothing else refers to them.

Since nothing changes in behaviour, the check is that the build succeeds and that settings still round-trip. A test should load a node with missing keys, unparsable text and valid values for each reader type, and confirm the same defaults and values as before. It should also confirm that SaveConfig still writes a child node named with the section name passed to the constructor.